When the tool view first initialises, it always tells the embedded tool control that the drive is online, even when it is not. The control then behaves as if connected while the device is offline. The initial state should reflect the real connection status.

In OnViewInitialised I push the comms settings into ToolControl through DefineCommsSettings: IP-or-serial flag, IP address, COM port, baud rate and primary node address. Then I call DriveOnLine with a hard-coded true. That literal is the bug. If the view is created while the drive is disconnected, the control starts out believing it is online until something later corrects it. Probably that is OnlineChanged, but I still need to check what it passes. The fix is to pass IsOnline, the view's actual state, instead of the constant.

I keep the order the same, because the settings must land before the online call so the control has addresses and port in hand either way. I also update the comment so it no longer implies the control is always told "online". A test should create the view while the drive is offline and assert DriveOnLine(false) is the initial call. It should also check that the online case still yields true after DefineCommsSettings.